Several sync behaviours misbehave at the edges, and the tests do not catch them. Downloading a file that exists only on the client should leave the local copy untouched. An upload sent after the server stops must not be reported as a success, and files after it must not reach the server. The console host should say plainly when it cannot start instead of claiming it is running. A request header that arrives in two pieces should still be understood. These paths are hit in real use, through slow links, shutdowns and busy ports, so they need regression coverage.

On the server, the download handler only sends a plain OK when `pck.Size < 0`, and the existing comment admits that branch is not reached for a missing or empty file. A file missing on the server goes out as a header with size 0. The client then probably overwrites its own copy with an empty file. The header reader chains another read only when `DataAvailable` is already true. If the second half of a header arrives a moment later, `FromBytes` gets a short buffer and the request becomes Empty. The console host ignores the result of `Start()`. Its loop uses `String.IsNullOrEmpty(Console.ReadLine())`, so when input ends, null keeps it spinning. Receive and remove give no reply at all when a path is neither a file nor a folder.

The fixes follow from that. The download check should ask `File.Exists` on the resolved path instead of trusting the size. The header read should keep chaining while the header is incomplete, and request only the missing bytes so no payload byte slips into the header. I considered simply dropping the `DataAvailable` test and keeping the full buffer length, but that could swallow the start of a body. In upload, `Connection.ReceiveFile` must run before the `isOK` check so the body is drained even when the folder could not be made. Otherwise the stream desyncs. Unmatched paths get Error. The host prints a failure message when `Start()` fails and stops on end of input as well as on a line with text. The client's handling of Closed after a stop still needs a look, so that a file it never sent ends as Error rather than success.

In the tests, the download case gains a local-only file that must keep "only here". The stop test signs in before `Stop()` and uploads two files. The last transfer result must be `TransferFileDataResult.Error`, and c.txt must not exist under the server root. The split-header test writes 2 bytes, sleeps 200 ms, writes the next 2, and sets a 5000 ms receive timeout. That way a regression fails rather than hangs, and it still expects Denial.

The new console test invokes the server assembly's entry point while the test server holds the configured port, with stdin set to an empty reader. It expects exactly "服务启动失败". The empty reader matters: if start ever succeeded, end of input has to end the loop rather than block the test.